In the driver and Bluetooth installer helper, the result of each silent installer run is kept in a local called `temp`. Nothing about that name says it holds the process exit code, and the Bluetooth install result is returned through a redundant ternary. I want these spots to read clearly without changing behaviour, so the install checks are easier to follow and maintain.

Two methods in this helper start an installer hidden through a ProcessStartInfo. One runs `files[0]`, the other runs `Exe`. Each waits for the process to exit, copies `pro.ExitCode` into an int called `temp`, closes and disposes the process, and returns true only when that value is 0. Someone reading the check has to trace back to find out what `temp` means. Renaming it to `exitCode` fixes that without touching the logic. I keep the capture before `Close()`, because the exit code has to be read while the Process object is still valid. Reading `pro.ExitCode` inline after disposal is the tempting shortcut, and it would be wrong.

The Bluetooth install path ends with `return (tipInfo > 0) ? true : false;`. That is just `tipInfo > 0` with extra noise, so I return the comparison directly. The comparison stays strict, so a zero or negative status still means failure. None of this changes behaviour, so no new test is needed. Existing coverage, if there is any, should still see exit code 0 mapped to true and any other code to false, and a positive Bluetooth status mapped to true.